The unloading action no longer builds against the updated shared libraries. Several calls it makes have changed shape: the container-scan workflow, the barcode-list formatting helper, the dialog queue, and the offline-ticket drop. This file still uses the old forms. The wanted outcome is that the file compiles again and behaves exactly as before. That means the same scan handling, the same unload summary text, the same confirm and cancel dialogs with their buttons wired in the same order, and the same offline-ticket cleanup. Other action classes are being updated in the same way.

Today this action builds a `ContainerScanned` command from the operation and the scanned barcode alone. It formats the missing and extra barcode lines with `StringUtil.CreateBarcodeList` from just the list. It passes two loose `Func<Task>` callbacks to `dialog.QueueDialog` for the cancel and finish confirmations. It constructs `DropOfflineTicket` from the operation and `session.ScannedOfflineTicket`. Each of these signatures has moved under it, so the file stops compiling.

The `DialogService` now takes the button actions as a `Func<Task>[]` in every `QueueDialog` overload, including the one with an `IDialogService.DialogButtons` argument that this file uses. The sibling actions already switch their two-callback calls to an array. I wrap both callbacks in one array literal and keep their order, because the position in the array decides which button runs which action.

For the cancel dialog, the first entry still calls `LeaveProcess()` and sets the completion source to false. The second still sets it to true. For the finish dialog, the first entry still runs the `CompleteUnloading` workflow and the second still does nothing, so scanning continues. Reordering them by mistake would silently swap "cancel" and "continue". That is the edge case I care about most here.

`ContainerScanned` now wants a container type, a string and a boolean after the barcode. Two of the other actions already passed `ContainerType.None` and a string (`string.Empty` in one, "X" in the other), the third used the same two-argument call, and they now add `false`. The old two-argument call here probably meant the same as `None`, empty and the default flag, so I pass `ContainerType.None, string.Empty, false`. I am not guessing at "X", which one other action uses for its own reasons. The same reasoning leads me to pass `false` to `CreateBarcodeList` and to `DropOfflineTicket`. Another file passes `false` to the latter as well. I still need a look at what these new flags do inside the helpers. I want to confirm that `false` is the choice that keeps the output and the behaviour unchanged. The alternative is keeping old overloads around in the libraries, but the other callers are being moved to the explicit forms, so I follow them rather than reintroduce shortcuts.

Beyond this file, I assume the other action classes are handled alongside it. The `IUntracked` change is probably driven by the same library update; it surfaced in another action, so I should check whether this file touches `session.ScannedUntracked` anywhere. The `StringUtil` change could alter the separator or layout if the flag means something other than I expect. Any other callers of `CreateBarcodeList` in the project need the same review.

A test should pin down three things. First, the unload summary for each of the four non-empty lists reads as before, and `UNLOAD_OK` appears only when all are empty. Second, in the cancel confirmation, the first action leaves the process and yields false, and the second yields true. Third, in the finish confirmation, the first action runs completion and the second returns without side effects. A scan test should confirm that the barcode input is cleared and the session's scanned container is populated as before.